On the result screen, saving a score to a server that accepts the connection but never confirms the login takes far longer than the intended 15 seconds to report a failure. Pressing Escape while the save blind is up can reopen the name popup mid-save. The 800x480 GUI layout is also nudged off its origin. The failure should appear after about 15 seconds, and input should be ignored during a save.

The login wait in the save coroutine adds only Time.deltaTime to fTime on each pass, then yields WaitForSeconds(0.5f). So the 15-second budget counts frame time alone, not the half-second waits, and the real wall-clock wait grows to many times 15 seconds. I could switch to a Time.time deadline. Keeping the loop as it is and adding 0.5f after each wait is the smaller change: each pass then counts the wait and its frame, which matches what the comment promises. The check after the loop is fTime > 15.0f, strictly greater. The loop exits once fTime is no longer below 15, so in practice fTime overshoots and the failure branch fires, since an exact 15.0 is probably unreachable with these increments.

AcceptButton already returns when m_PopUp is active or CLodingUIManager.m_LodingProcess is set. It misses the window where m_Blind is active while the save runs, so a repeated Escape reopens the popup. I add m_Blind.active to that guard. The GUI matrix uses Vector3.one as its translation, which shifts every rect by a pixel. Vector3.zero is the correct origin for a pure scale.

Tests should show that Escape during the blind leaves no PopUp. They should also show that a listener that never answers produces "Server connection failed" within a little over 15 seconds.